The outpatient charging and deduction pages need two pieces of configuration from the parameter table, and the shared helpers don't provide them. The first is whether the medical-insurance front-end service is switched on. The second is the list of insurance component services configured for a hospital. Without both, the pages can't decide whether to offer insurance handling, and they can't find which components to load.

The helper class already has a generic existence check, ExitOrNot, which takes a table list and condition strings. It also has DataTable2Json, which serialises a table named after its TableName. So I'm not writing new query plumbing. The front-end service switch is just whether a G_B_Parameter row exists with ParaName '启用医保前置服务' and ParaValue '1', so I pass those two conditions to ExitOrNot. I don't read the value and compare it myself. Any other value, or no row at all, means the service is off. The check is not scoped by hospital.

The insurance services are stored as parameters under subsystem INSURDLL. ParaName holds the service name and ParaValue holds the component path. I alias these to ServiceName and ServicePath, order by ParaName, and set TableName to InsurServices so the JSON key is stable for the page script. I compare SubSysID through upper() in case the stored casing varies, and I escape quotes in HospitalID the same way the neighbouring helpers do. When nothing is configured I return null rather than an empty array, so callers can tell there is no insurance setup. Tests should cover the flag being '1', '0' and missing; service ordering and aliasing; a mixed-case SubSysID; and the null result.